In the settings page, the element download folder can be set to the path of an existing file instead of a folder. That should be refused: the stored setting and the value the page shows should both stay as they were, so downloads never target a file.

The settings page exposes ElementDownloadLocation as an editable location whose Location property feeds SettingsService.ElementDownloadLocation. I need to confirm in the view model how that setter currently validates input. If it only checks that the path exists, or does no check at all, a regular file's path gets through. The rule I want is that a path naming an existing file is refused. When it is refused, the service setting stays as it was, and the displayed Location goes back to the old value rather than keeping the bad text.

This change only adds a regression test to the existing tests class, and I probably need to adjust the validation itself, most likely in the location wrapper's setter. The test starts the app through StoreServices and opens SettingsViewModel. It takes a real file from Path.GetTempFileName, assigns it to the location, and asserts that both values still equal the setting's original value. It deletes the file in a finally block.